Three problems with the station block entity. On the client, the spin animation never starts, even though the handler that starts it once the animator is ready already exists. The celestial prism check only accepts runestones at its four corners, so a structure built from moonstone corners is reported as incomplete. It should count as a valid set of its own tier. Also, the rust sickness tick stops early whenever no living players are nearby, even when the rune rings are complete. The rest of that tick should still run in that case.

On the client side, the constructor-time setup registers a one-second listener for OnGameTickHighlights, and the animation setup comes after it. OnClientGameTick is never registered, so nothing calls it and the spin never starts. The fix is one more RegisterGameTickListener at 1000 ms next to the highlight listener, in that client branch. I want to check that OnClientGameTick is safe to call over and over and does not keep restarting the animation. A second listener seems better than folding the work into OnGameTickHighlights, because highlight clearing and animation start are separate jobs.

For the celestial prism, GetMissingCelestialPrismBlocks flags any corner whose block is not a BlockRunestoneRM under the "runestone" key. Moonstone corners fail there. They also fail in GetCelestialPrismRunestoneTier, which only looks for "mastercraft", "advanced" and "basic" in the code path. I will widen the type test to also accept BlockMoonstoneRM and have the tier reader return "moonstone" when the path contains "moonstone". That check has to come first, in case a moonstone code path also holds one of the other tier words. The tier-mismatch rule stays as it is, so moonstone mixed with runestone corners flags all four. I still need to confirm that BlockMoonstoneRM resolves from this namespace, since it is not fully qualified the way BlockRunestoneRM is. I also need to check that the category key "runestone" is still a fair label for players when the corner is missing entirely. The doc comments should be updated to match.

In OnTickDebuffRustSickness, an empty nearby-player list returns at once, so nothing after it runs. That is wrong when the rune rings are complete. I will make the early return require both no players and a false result from RunNexusUpgradeCheckRunes(Api.World, Pos). With players present, the check short-circuits and costs nothing extra. With no players, it now runs a rune scan every tick. That cost should be acceptable, but I should look at how heavy the scan is. I also need to confirm that the code after the return copes with an empty entity array, because it may have assumed at least one player.

Tests should cover these cases. Four moonstone corners count as complete. A mix of moonstone and runestone corners flags all four under a tier mismatch. A corner that is neither type is still flagged. The rust sickness tick continues with no players only when the runes are complete. On the client, the spin animation starts after load.